When a file group's filter is set to regular expression and the text is not yet a valid pattern (for example "k(" while still typing), refreshing the group throws instead of listing files. The group should show nothing until the pattern is valid, then list the matching entries.

Today the refresh method in the file search view model enumerates entries and, for regex filters, calls Regex.IsMatch(Path.GetFileName(entry), FilterText) per entry. An incomplete pattern makes that static call throw an ArgumentException inside the loop, so the refresh fails partway. It also looks the pattern up in the static regex cache for every entry. I'll build one Regex up front when the filter kind is not wildcards and FilterText is non-empty. If construction throws ArgumentException, I return before enumerating, so the group lists nothing. The loop then only checks whether the regex is null or matches. Wildcards and empty text keep the same enumeration pattern as before and leave the regex null, so they match everything as before.

I could catch the exception per entry inside the loop, but that repeats the failure for every file. Validating once is clearer. The test should add k1.txt, set FilterText to "k(", refresh all, and assert the group is empty. It should then set "k(1)" and assert k1.txt appears. That last step probably depends on the FilterText setter triggering a refresh, which is worth checking.